The SOAP envelope builders across the NFSe service classes build an XDocument, store it in a temporary local such as result, envelope or xDocument, and then return that variable. This adds noise and is inconsistent. The builders should return the constructed document directly, with the envelopes they produce unchanged.

In this file, GerarEnvelope for the Fiorilli web service builds an XDocument containing the soapenv Envelope with the soapenv and ws namespace declarations and a body holding the method element with username and password. It assigns the document to a local named result and returns it on the next line. The local serves no purpose. It is never inspected or modified in between, so it only adds a line and a name to read.

I'm returning the new XDocument expression directly. This keeps the whole envelope tree as a single expression and leaves the XML produced the same. The other service classes have the same pattern under the names result, envelope and xDocument, including GerarEnvelopeGravaNota, GerarEnvelopeListarNotas and EnvelopeConsultarSituacaoLoteRps, so I'm applying the same treatment there for consistency. No behaviour changes. Any existing tests that compare the serialized envelope should still pass as they are.